ReportPrinter's routine for writing one seven-column table row is named Invoke, which says nothing about what it does. It is hard to tell apart from other overloads with the same name, such as the six-column one. Report builders call it everywhere for headings and data rows, so anyone reading or changing a layout has to count arguments to work out which routine runs. I want the seven-column row writer to have a name that says it writes a row. Every report must print exactly as it does now.

In this builder, the layout branch that prints observation intervals writes its header row with ReportPrinter.Invoke. It passes seven StringTable headings, each paired with a 0 flag, and then _document. It writes each data row the same way, passing _rowValues(1) through _rowValues(7) with BlankSpan as the flag. Around these calls sit WriteCells, ApplyTabStops and ApplyFormatting, which all have descriptive names. Only the seven-column writer hides behind Invoke. The rename in ReportPrinter itself probably lives elsewhere, and each caller has to follow it.

I am renaming the seven-pair overload and not all of Invoke. At least one six-pair Invoke call, in ReportBuilder13's title block, is a separate overload with a different column count. Moving only the seven- and eight-pair calls keeps overload resolution plain and the change mechanical. I am not leaving Invoke as an alias for the seven-column form. Two names for the same routine would bring back the ambiguity this is meant to remove.

The arguments stay exactly as they are: same order, same flags (0, BlankSpan, Alignment, OutputFlags, DecimalPlaces) and same target document. So the output should not change. The other builders, ReportBuilder5, ReportBuilder13 and AnalysisReport, need the same edit, and the reporting namespace file's eight-pair calls need the same rename. I should then check that no seven-pair Invoke call is left anywhere in the project. A test should compare report text for this layout before and after, covering both the heading row and a data row. It should also confirm that the six-column Invoke call still resolves to its own overload.